The Zalo notification helper has the template API paths ("template/all", "template/info/v2", "template/sample-data") and the `<var><name>…</name><value>…</value></var>` format written as literals inside the methods. The project already keeps its Zalo settings in one configuration class, so these should come from there too. Then a path change or a format tweak means editing one place, not hunting through request code. While in this file, the numbered or unclear local names (list2, list3, text2, registryKey2, ex2, regex2) should become descriptive. Behaviour must stay exactly the same.

Today the template listing, template info and sample-data methods each call `GetFromUrl` with `Config.BusinessOpenApiUrl` and a path literal typed at the call site. The variable serializer builds each entry with `string.Format` on an inline `<var><name>{0}</name><value>{1}</value></var>` pattern. So the base URL is configured, but the rest of the request path and the wire format are not. That split is the real problem. Someone who changes one part in the configuration class can easily miss the other.

I'll route the three path arguments through the matching members on `Config`: `Zalo_get_templates_Url`, `Zalo_get_template_info` and `Zalo_get_template_sample_data`. The format string will come from `Config.DataFormat`. No other file changes here, so these members probably already exist in the configuration class. I still need to check that their values equal the literals they replace. If `Config.DataFormat` differs even slightly, for example in whitespace or tag casing, the output changes. I also considered pulling the values from a settings file at runtime. That would add a second source of truth beside `Config`, so keeping everything on that class is simpler.

The format needs the most care. The same tags are parsed back in two places. One is the regex-based dictionary builder, which matches `<name>(.*?)</name>` and `<value>(.*?)</value>`. The other is the split-based list builder, which splits on `<name>`/`</name>` and `<value>`/`</value>`. I'm leaving those parsers on their literal tags. So `Config.DataFormat` must keep placeholders `{0}` and `{1}` in that order, inside those exact tags, or serialized data will not round-trip. The split parser already has a quirk. With `<value></value>`, `RemoveEmptyEntries` leaves one piece, so the count is 1 and the value becomes an empty string. That outcome must not change.

The renames are pure readability work. `regex`/`regex2` become `nameRegex`/`valueRegex`. `list2`/`list3` become `names`/`values`. `text`/`text2`/`registryKey`/`registryKey2` in `IsVC2015Installed` become `dependenciesPath`, `displayName`, `dependenciesKey` and `dependencyKey`. In the token refresh handler, `ex2` becomes `ex`. In the split parser, the `from x in … select x` wrapper is an identity projection, so I can call `.ToList()` on the split result directly. The redundant parentheses around the ternary can go too. None of this changes logic.

Edge cases are mainly about equivalence. Indexing `names[0]` still assumes at least one piece survives the split, same as before. The registry check still skips entries with a null or empty `DisplayName`. It still filters out names containing "dotnet" or "microsoft", and on 64-bit systems it still accepts either architecture. The log messages keep their exact Vietnamese text, only with the renamed exception variable.

For tests, I'd first pin that the serializer output for a known parameter list equals the string the old inline format produced. That includes the stripping of `<` and `>` from names and values. A round-trip test should feed that output through both parsers and get the same names and values back, including the empty-value case and a repeated name, where the last value wins. Checking the URLs is harder without a mock, but at minimum the test should check that the three `Config` path members equal the old literals.